The message editor controls stop compiling once the editor namespace has its own type called Message. Their window-procedure overrides no longer match the Windows Forms base signature. The tree view's custom drawing and the rich text box's Ctrl+wheel forwarding should keep building and working unchanged.

The tree view's WndProc and its TreeViewCustomDraw helper take a bare `ref Message`, and so does RichTextBoxEx's WndProc. These classes live in ProtectionStudio.MessageEditor. A type named Message in that namespace probably now takes precedence over the one from the System.Windows.Forms import. The override then names the wrong type, and the compiler finds no matching base method to override. Nothing about the message handling itself is wrong. WndProc still checks for OCM_NOTIFY, and the custom draw still returns CDRF_DODEFAULT.

I am writing System.Windows.Forms.Message in full at each signature. I could add a using alias, or rename the domain type, but the alias hides which Message is meant, and renaming reaches into code that is probably used elsewhere. Fully qualifying touches only these spots. Any other file in the namespace that overrides WndProc or passes Message by ref needs the same treatment, so I still need to search for them. Behaviour does not change at runtime. The check is that the project builds, that non-checkable nodes still draw without check boxes, and that Ctrl+wheel still reaches the parent.